The uniform temperature load component defines its inputs (temperature change, element identifiers, load case) but never turns them into a load. It should produce a temperature load in base units on the given elements and load case. Otherwise users cannot apply thermal loading to shell elements from Grasshopper.

Right now this component only registers its inputs. The temperature difference comes first, then the element id list, then an optional LCase that defaults to default_loadcase. There is no SolveInstance override, so the output is never set. Sibling load components, such as strain, imperfection and distributed loads, are getting the same SolveInstance(DA, out msg, out level) override. I'll follow their pattern and not invent a separate mechanism. The shape is: set msg to empty and level to Remark, read the value, and return early if it is missing. Then convert it with UnitsConversionFactories.Conv().dT().toBase, gather the ids with GetDataList, read LCase into a GH_Integer initialised to default_loadcase, and emit a GH_Load that wraps a TemperatureLoad.

This is a uniform load, so the gradient argument is a zero Quadaria.Geometry.Vector3. An empty id list probably means the load applies to all elements. Tests should check the unit conversion, check that a missing dT gives no output, and check that an omitted LCase falls back to default_loadcase.